On Android, a HermesTextCell with a custom MainFontSize leaves that size on its view when the view is recycled. A later cell that asks for no custom size (zero or negative) then shows the wrong text size. Cells without a size should always get the platform's default main text size.

Right now, the cell-update method sets MainView's text size in Dip only when the cell is a HermesTextCell with MainFontSize above zero. Otherwise it does nothing. That works for a fresh view. But when GetCellCore hands back a recycled convertView, the earlier cell's size stays on it. The comment "leaves the platform's default size" is only true the first time a view is used. To fix this, the else branch has to set the size back explicitly. That means I need the default value. I can't rely on a hard-coded number, because the platform default depends on theme and device.

I'll capture MainView.TextSize the first time the update runs and keep it in a static nullable float, DefaultMainTextSize. At that point, probably no cell has touched the size yet. TextSize returns pixels, so the reset has to use ComplexUnitType.Px, not Dip. If I used Dip, the text would be scaled twice. One weak spot is that the default is taken from whichever view is updated first. If that view were already resized, the stored default would be wrong, so the capture has to happen before any SetTextSize call. DetailView has the same pattern and may need a look. A test should pin down this case: a cell with a custom size, then a cell with zero on the same recycled view, which should get back the original pixel size.